Several local-data bugs need fixing at once. A user synced down with an empty password hash can log in with an empty password. A user, discount or password edited on this desk is overwritten when the portal sends back an older copy. Payments marked deleted still count toward totals, balances, "paid before" figures and payment lists. Clients, contracts and payments sent without a creation date are mishandled, and amounts are garbled under a decimal-comma culture. I want only real credentials to log in, the newer edit to win, deleted payments to be ignored everywhere, and sync to keep all of this intact.

The login test already proves three paths: a normal BCrypt hash, a PHP-style "$2y$" hash, and a legacy plaintext value like "pw-old" that matches only its exact password. That plaintext fallback is probably why an account synced down with an empty PasswordHash is dangerous. An empty stored value compared with an empty typed password would match. I'll add a "synced" user with an empty hash and assert that GetUserForLogin("synced", "") returns null. The fix in GetUserForLogin needs to reject empty or missing hashes before any comparison.

For sync conflicts, the upsert methods for users and discounts probably overwrite local rows whenever the server sends them, or they compare only against the previous server stamp. My test seeds a user, a second user and a discount at a 2020 LastModified. It then edits them locally through UpdateUser, UpdateUserPassword and UpdateDiscount, which should stamp the rows with the current time. Finally it replays the server copies at 2021, which is newer than the seed but older than the local edits. The role must stay "Admin", "bola" must still log in with "pw-2", and the discount must stay at 15. This checks three write paths at once. The password update in particular needs to bump LastModified, or the comparison has nothing to go on. I still need to check that each of those update methods sets the timestamp, and that the upsert compares with it instead of replacing unconditionally.

Deleted payments are a soft-delete flag on ClientPayments. The "sum paid before this payment" query currently sums every earlier row for the contract. I'm adding IsDeleted = 0 to it. The other aggregates are GetOutstandingBalance, GetTotalPaymentsAmount, AmountPaid in GetSalesContracts, GetClientFinancialSummary and GetPlotDetail, plus the lists from GetClientPayments and GetPaymentsWithDetails. Each still needs a look for the same filter. I'd rather put the filter in each query than rely on a shared view, because the queries join differently. The test is a sale of 1,000,000 with payments of 100,000, 300,000 and 200,000, where the middle one is flipped to deleted through raw SQL. That gives an outstanding balance of 700,000, 300,000 paid, 100,000 paid before the last payment, and two rows in each list. The middle payment is the one deleted on purpose, so the "before" figure catches a filter missing on either side of it.

For creation dates, the client, contract and payment upserts bind @CreatedAt directly. A null from the portal would write null on insert and wipe an existing value on update. I'll use COALESCE so an insert falls back to CURRENT_TIMESTAMP and an update keeps what is already stored. I'm not using excluded.CreatedAt there, because that would already hold the fallback timestamp.

Culture is the other sync hazard. The contract and payment sync readers turn numeric columns into strings with ToString(), which under de-DE writes a comma. I'll format those values with the invariant culture. Discount values may need the same treatment, and the parsing side should be checked to confirm it reads invariantly too.

The sync tests push a client, a contract and a payment without creation dates through both orchestrators. They assert the summary comes out as (1, 500, 200) and that CreatedAt is not MinValue. A second test round-trips 1500.75, 100.25 and a 12.5 discount under de-DE.